The NTP host value is currently put into the request string exactly as entered. Some server addresses contain characters such as spaces, ampersands or equals signs, and these break or corrupt the query sent to the device. The host needs to arrive intact however it is written, both when the full NTP options are applied and when only the date/time settings change.

Two places build the query string by hand with string concatenation and string.Format. The first takes opts.ServerURL and the second takes set.NtpServerAddress.Value, which it adds only when IsValueChanged is true. Both insert the host unescaped, next to timezone and ntpEnable. If the user types a character that has a meaning in a query, such as '&', '=', '#', '+' or a space, the device reads a cut-off host or an extra parameter. I will escape only the host with Uri.EscapeDataString. The other values are fixed tokens ("open"/"close") or come from our own options, so escaping the whole requestStr would encode its separators.

EscapeDataString throws on null, so I fall back to string.Empty in both places. That sends an empty ntpHost instead of failing. A test should feed a host containing '&' and a space and check that the query holds %26 and %20 and that no extra parameter appears. A plain hostname or IP should pass through unchanged.